Spectrum (SPC) data handles only XRD today. XRF spectra are not saved with the data, and they come back with no energy axis. We want XRF spectra in SPC data to be measured, kept in the saved file and reloaded with energies. A spectrum that has XRF but no XRD should also work.

Right now cSpectrum marks its XRF list with XmlIgnore, so any XRF entries are dropped when the data is serialized. On load there is a second bug. The fill loop for an empty Energy list runs from 0 to DataXRF.Energy.Count - 1. Because Energy is empty at that point, the loop never runs and no energies are built from Engine.ChannelToEnergy. It should count over DataXRF.Raw, one energy per raw channel. I am removing the XmlIgnore attribute and its comment so XRF is stored next to XRD.

Once XRF is real data, a spectrum can have XRF and no XRD. Every place that reads XRD(0) needs a Count guard: the Master PHA override, Registry.Active in the frame, and the Profile setup in the measure frame. Execute also has to measure each XRF through a new progress routine before the XRD loop. A test should save and reload a spectrum that holds XRF, checking that Raw survives and that Energy ends up the same length as Raw. It should also run an XRF-only spectrum through loading and the frames without an index error.